Package version parsing in the transport layer still uses the old enum names (v1_0, v1_1) and treats the second supported version as 1.1. Elsewhere the supported versions are now Ver_1_0 and Ver_1_2. Parsing should return those, so incoming packages resolve to versions the builders can handle.

Today the parser compares the incoming version string with the description of PackageVersion.v1_0, plus the literal "1.1", and returns v1_0. It then checks the description of v1_1 and returns v1_1. Anything else throws NotSupportedException. The builders, such as the abonent information and registration ones, now switch on Ver_1_0 and Ver_1_2. So this method has to produce the same members, or it returns values those builders reject or that no longer exist. I keep the structure as it is and only retarget it. The "1.1" literal still goes to the first version and stays before the second check, as the comment says. Only the second branch moves to Ver_1_2's description.

The Repository.Interfaces import probably has no remaining users here once this is done, but a build should confirm that. A test should pin down four cases. "1.1" and Ver_1_0's description both give Ver_1_0. Ver_1_2's description gives Ver_1_2. Any other string throws NotSupportedException naming the version.